The button bar control's painting and navigation code is hard to follow and risky to edit. Its private and internal helpers carry single-letter names such as a, b, c, d, h and i. Several of these names are reused as overloads with unrelated purposes, so a call site does not show whether it paints a header, an item or its text, or fetches a visual style. Each helper should get a name that says what it does, and every caller should be updated to match. The control's painting, layout and selection behaviour must stay exactly as it is.

Today many of the control's helpers are told apart only by their parameter lists. In this file `a` has several overloads. One paints the header area, one paints the whole control with a flag for items and headers, one paints a single item, one paints a group's text and one paints an item's text. `b` does just as much: it paints the item area, returns the next visible item, updates a themed area, and elsewhere returns an item's or a group's image index or the group at a point. `c` returns the previous visible item or the `VisualStyle` for a `ThemedArea`, and in other files it fetches item and group images and runs the horizontal layout. `h` and `i` return the first and last visible item of a group, and `D` shows or hides the scroll buttons. So reading `this.b(grfx, clipRectangle, ControlAreaStyle)` next to `a(grfx, clipRectangle, ControlAreaStyle)` means checking types before you can tell which area gets painted.

The cause is the naming, not the logic. I plan to give each helper a distinct descriptive name: `PaintHeaderArea`, `PaintItemArea`, `PaintControl`, `PaintItem`, `PaintGroupText`, `PaintItemText`, `GetFirstVisibleItem`, `GetLastVisibleItem`, `GetNextVisibleItem`, `GetPreviousVisibleItem`, `ShowScrollButtons`, `UpdateThemedArea` and `GetVisualStyle`. The helpers in other parts of the class get matching names: `LayoutGroups`, `LayoutGroupsHorizontal`, `SetScrollButtonBorders`, `GetNextVisibleGroup`, `GetPreviousVisibleGroup`, `SetGroupVisible`, `GetGroupAt`, `GetItemImage`, `GetGroupImage`, `GetItemImageIndex` and `GetGroupImageIndex`. I am giving unique names rather than keeping overloads under better shared names, because the overloads do different jobs and a shared name would keep the ambiguity. One local in `PaintItem` is called `alpha`, but it holds what the item image-index helper returns and is passed to `DrawImage` in the same place the group painting passes `imageIndex`. I will rename it `imageIndex` and fix the nearby comment so it stops talking about alpha.

The main risk is overload resolution. Once every overload has its own name, each call site must go to the method it bound to before. `a(grfx, item, itemStyle, true)` takes a bool, so it must become `PaintItem`. `a(grfx, item, aux2, vs)` takes a `VisualStyle`, so it must become `PaintItemText`. In `PaintControl` the three-argument `this.b` call becomes `PaintItemArea` and the three-argument `a` call becomes `PaintHeaderArea`, in that order, so headers still paint over the item background. `OnPaint` passes `true` and `DrawAreaBackground` passes `false` to what becomes `PaintControl`, and those flags must not change. `this.b(point.X, point.Y)` becomes `GetGroupAt`, not the item lookup.

Other parts of the class use these helpers too. The layout code, the selection setter, `BorderStyleInternal`, group painting and item drawing all call `a`, `d`, `p`, `q`, `r`, `c` or `b`, and all of them have to move to the new names together or the build breaks. `GetVisualStyle` and `UpdateThemedArea` are internal, so they may also be called from other types in the assembly. I still need to search for those callers. Comments that mention old names, such as "d calls this" or "a(graphics, style)", should be updated where I am sure what they refer to. Some unrelated calls, like `this.a(true)` and `primaryHelper.a(...)`, stay untouched in this pass.

I also need to check that nothing reaches these members by name through reflection or designer code. They are mostly private, so this is probably not an issue, but it is worth a search.

There is no new behaviour to test, so the tests should pin down equivalence. The project must compile. Painting should give the same output for vertical and horizontal orientations, with and without themed areas. Focused and disabled items should draw their images and text the same way. Hiding the selected group should still move the selection forward or back. The scroll buttons should appear under the same conditions as now.